The dungeon test that checks the monster info box reaches into the Drawing class's private DrScr screen bitmap through its own reflection call. The panel tests already do the same thing in a private helper. The tests should read the screen one way, so a change to that field only needs fixing in one place.

In DungeonTests, after Monster.WriteMonsterInfo draws the info box, the test looks up the non-public static DrScr field on Drawing, casts it to a Bitmap, and checks that the pixel at (380, 436) is black. PanelTests has a private Screen function that does exactly the same reflection, so the lookup is written twice. If DrScr is renamed or its binding changes, one copy can be fixed and the other missed, and the break would only surface when that test runs.

I'll make PanelTests.Screen a Friend Shared function so another test class can call it without needing a PanelTests instance. Then DungeonTests can call PanelTests.Screen().GetPixel(380, 436) instead of doing its own reflection. The assertion, coordinates and colour stay the same, so the test should behave as before. Any other place in the tests that reflects on DrScr is probably worth a look for the same cleanup.